On some runtimes the customer side of the protected channel cannot create its session certificate. The failure then escapes as a raw type-loading or platform exception instead of a clear authentication failure. It also leaves the stream open. The customer end should fail cleanly with a readable Italian message that callers already know how to handle.

In the customer branch of SecureChannel, I wrap the tunnel in an SslStream with a pin check on the remote certificate. Then `using var own = CreateSessionCertificate()` runs before AuthenticateAsServerAsync. If the runtime lacks the certificate-creation APIs, that call throws TypeLoadException, MissingMethodException or PlatformNotSupportedException. The SslStream is already built at that point and nothing disposes it. The caller also gets an exception type it probably doesn't expect; it likely handles AuthenticationException, the type already thrown for an unverified technician.

So I catch exactly those three types around the certificate creation, dispose ssl, and rethrow as AuthenticationException with the cause as inner exception. I keep the filter narrow so genuine bugs still surface. Because `using var` can't wrap a try, I assign to a local first and then take a using on it. A test should force the creation failure and check that an AuthenticationException arrives with the original inner exception.